The chart file tests do not cover the chart's Print command. I want a test showing that clicking Print on an open chart brings up the print dialog. It must run under Mono on machines with no printer installed, where confirming the dialog fails.

The chart file tests already open a chart in frmMain and exercise export and import through helpers such as UseLocalDataServer, Ui.Run, OpenChart and Answering. Nothing checks cmdPrintChart. A regression that stops the print dialog from opening would go unnoticed. I'll add a test that opens a chart, clicks cmdPrintChart, and expects exactly one dialog, titled "Print". The test needs UseLocalDataServer and Ui.Run like its neighbours.

The catch is the environment. Under Mono with no printer, pressing OK fails with "No printers are installed". So the test answers the dialog with Click("Cancel") instead of trying to print. That makes the check about the dialog appearing, not about output reaching a printer. This is the right scope for a test box without printers. Printing itself, and whatever cancel does afterward, stay unchecked. I'll state the Mono limitation in the test's summary so nobody later "fixes" it to press OK.